In the object store's per-key upload lock, the local that holds the key's last path segment is called `folder`, although it holds the file name. That misleads anyone reading the locking code. It should be named for what it holds, and locking behaviour must not change.

`KeyLock` takes everything after the last '/' of the key and combines it with the domain in `HashCode.Combine`. It clears the sign bit with `& int.MaxValue` and takes the result modulo `_keys.Length` to pick a semaphore. The comment already says that only the part after the last '/' is hashed, and that a key with no '/' hashes whole. So the value is the trailing name, not a folder. Calling it `folder` invites the wrong reading that keys are locked per directory. I rename it to `name` and leave the expression, the comment and the hashing untouched. I do not change which part of the key is hashed. The comment's note that "a/x.txt" and "b/x.txt" share a lock describes the code as it is, and that question belongs in its own change. The holder class has a similar mismatch, where a sequence of scope keys is called `names`, and I fix that too.

Nothing else should need to change. A test should pin that `KeyLock` stays deterministic within a process: the same domain and key give the same semaphore. It should also check that two keys ending in the same segment still resolve to one semaphore, which shows the rename left selection as it was. The existing upload tests should pass unchanged.